The sectioned list adapter on Android claims headers can be drawn by an optional header adapter, but the only caller never passes one. The adapter still records a header entry in its view-type registry whose adapter is null, and keeps a binding path that would hand header rows to that missing adapter. Anything reading the registry can meet that null entry. Headers should always be the plain title row, the registry should list only real item types backed by the base adapter, and the caller should keep working unchanged.

Today the constructor of SectionedRecyclerViewAdapter stores headerAdapter and adds a RegistryItem for HeaderViewType pointing at it. When sections are set, it removes every registry entry except that header entry and then adds one entry per distinct item view type, each backed by BaseAdapter. In OnBindViewHolder, item rows go to BaseAdapter. A header row gets its title written if the holder is a HeaderViewHolder. Otherwise it is passed to HeaderAdapter along with the header's index, counted from the rows before it. The only caller gives no header adapter, so the header registry entry almost certainly carries a null Adapter. Whatever consumes ViewTypeRegistry through IAdapterWrapper probably expects a usable adapter in each entry, and I still need to check how it treats that one. The fallback branch can only call into a null adapter.

I'm removing the feature instead of guarding against the null, because nothing uses it. The HeaderAdapter property goes, along with the header registration and the delegating branch. When sections are set, the registry is cleared and rebuilt from the item view types alone, and a header row is bound by casting the holder to HeaderViewHolder and setting its title. I'm keeping the constructor's headerAdapter parameter so the caller needs no edit, and the class summary will say the headers are the SectionHeader row. The cast assumes the holder-creation path makes a HeaderViewHolder for header rows. It probably already does, given the existing branch, but I should confirm it.

A test should set sections that include a header and check three things. The registry holds only the base adapter's item view types, each mapped to BaseAdapter, with no null adapters. No header entry appears. Binding a header position shows the section title.